The flying boss movement code (the per-state `State*_Z` and `State*_X` methods) is hard to read. Almost every position check first copies `transform.position` into a throwaway local with a meaningless numbered name, such as `vector` or `vector7`, and then tests one component of it. This makes the distance and centring rules harder to follow and review than they should be. I want these checks to read plainly as conditions on the boss's current position. Boss behaviour must stay exactly as it is, frame for frame.

Each state method in `enemyBossFlying2` follows the same pattern. It declares `Vector3 vectorN = base.transform.position;` and in the next statement compares `vectorN.x` or `vectorN.z` against a threshold. `State1_X` alone declares nine of these locals, `vector` through `vector9`. None of them is used more than once, and none outlives the `if` that follows it. They add no meaning, and the numbered names suggest a relationship between values where there is none. The thresholds, such as `NearDistance`, `FarDistance + 1f`, the ±1 dead zone and the 10-unit fast-pull band, get lost among them.

Because `Vector3` is a value type, reading `transform.position` gives a fresh copy each time. `base.transform.position.x` read directly in the condition is therefore the same value the local held on the line before. I can inline every one of these locals without changing any comparison, branch or movement amount.

The code itself suggests a tempting alternative: read the position once at the top of each method into a single well-named local and reuse it. I am rejecting that, because several methods move the boss and then test the position again. In `State1_X`, the fast branch subtracts or adds `7f * Time.deltaTime` and only then checks whether `|x| < 1f` to clear `State1_X_Fast`. The slow branch moves by `1f * Time.deltaTime` and then checks `|x| > 10f` to set the flag. The trailing block then re-tests `|x| > 1f` and `|x| > 10f` against the updated position. A single cached read would test stale values and change when the flag flips and how far the boss moves in a frame. Reading the property at each check keeps every test against the live position, as the locals do now.

The cost is a few extra property reads per frame instead of local loads. For one boss object that is negligible. I also check that no local is read after an assignment to `transform.position`, since that would make inlining change the meaning. Each local is always consumed by the `if` right after it is taken, so it does not. The Z methods, `State0_Z`, `State1_Z`, `State2_Z`, `State3_Z` and `State4_Z`, each have only one local and compare it once, so they are trivial.

The sibling `enemyBossFlying` class uses the same copy-then-test pattern in its state switch. Its nested `else { if ... }` ladders can also flatten into `else if` chains. I am cleaning it up alongside so both bosses read the same way. In this file I am keeping the existing nesting of the X-centring branches as it is and only removing the temporaries. Any other boss or enemy scripts with the same idiom probably deserve a look later, but they are not needed for this.

A test should pin down that behaviour is identical. Starting from fixed positions and a fixed `Time.deltaTime`, I would step each state method and check the following:
- The z position stops advancing exactly at `NearDistance`, and in the band methods at `FarDistance + 1f`.
- `State0_X` leaves x alone inside ±1 and pulls at 10 per second beyond 10.
- `State1_X_Fast` becomes true only once |x| exceeds 10 after the slow step, and false only once |x| drops below 1 after the fast step.
- Resulting positions match the current code to the float.